The current-calibration handlers in the Pulse X form still use variable names copied from the voltage routine. ActualU and PointU hold current values read from nud_IRef/lbl_ActualValue_I and from nud_IPulse/lbl_PulseValue_I. The register buffer is called holdings in one routine and _holdings in the others. Anyone reading or changing the calibration math can easily mistake which quantity is being handled. Please bring the naming in line with what the values are, and make the buffer name consistent. The computed coefficients and the register writes must not change.

There are two current-calibration handlers. The DC one reads the reference from nud_IRef, the displayed value from lbl_ActualValue_I, and the present slope from nud_CalSlopeValue_I. It divides the displayed value by the slope, converts reference over corrected reading into a register pair with mConv.FloatToMBRegs_Ref, and writes that pair to 0x158. The pulse handler does the same with nud_IPulse, lbl_PulseValue_I and nud_CalPulse_I, and writes to 0x15A. Both name the reference and reading ActualU and PointU, and the U suffix probably carries over from the voltage calibration. The DC handler calls its buffer holdings. The pulse handler and the generic float-write helper further down, which takes fval and addr, call theirs _holdings.

Nothing here is functionally wrong. The problem is readability. The inline examples in the comments talk about amperes, but the variables say voltage. A later edit could take PointU in the current handler for a voltage reading, or copy the wrong block. The leading underscore on a local array also breaks the pattern of the DC handler. It also reads like a field, though it is only a local.

I'm only renaming, and only within each method's local scope. ActualU becomes ActualI and PointU becomes PointI in both current handlers. _holdings becomes holdings in the pulse handler and in the float-write helper. I'm not pulling the two nearly identical handlers into one shared routine, even though the duplication invites it. They differ in controls, register address and comments. Merging them would change structure, and that is more than this task asks for. CalK stays as it is because it isn't tied to voltage.

The things to watch are collisions and missed references. Each method must still declare exactly one local named holdings, and nothing else in those scopes may use the new names. I need to check that no field called holdings would now be shadowed in a way that matters. Every use of the old names inside each try block has to be updated. That covers the division, the FloatToMBRegs_Ref call, and the WriteMultipleRegisters argument. Otherwise the build fails, which at least makes a miss visible. The voltage handler keeps its own ActualU and PointU. I leave it alone.

Behaviour should be byte-for-byte identical. A test worth pinning down is that, for a given reference, reading and slope, the same two registers are written. Take the comment's example of reference 100 and shown 98.000 with K 1.000, which should give about 1.0204 at 0x158. For the pulse handler, set 5 and shown 5.100 should give about 0.9804 at 0x15A. The generic helper should still write fval's two registers to addr. A clean compile plus that check is enough.